The CSV export writes one record per line, but a line break inside a text value such as a cheque number, carrier, LR number, party alias, product name, batch or colour still reaches the file. That value then splits its record across lines, so the importer reads broken rows and misplaced columns. Commas are already turned into spaces. Carriage returns and line feeds in these text fields should become spaces too, so each record stays on one line with its columns in the right places. Other values and the layout of the file should stay unchanged.

Most text fields in both export blocks go through the same cleanup before they are appended to the StringBuilder. Commas become spaces, and then the code calls Replace("\nr", " "). That string is a line feed followed by the letter r. It is not a carriage return or a CR/LF pair. So the call only matches the rare case where a line feed is directly followed by a lowercase r, and in that case it also eats the r. A lone "\r", a lone "\n" or a normal "\r\n" goes into the file untouched. Each record ends with "\r\n", so any of these inside a value splits the record.

The cause is that typo, repeated on every sanitised field. The comma replacement shows the intent: keep the separator characters out of the values. Line breaks were meant to be handled the same way. Since the record separator is "\r\n", both characters have to go, each on its own.

I'll do it with two char replacements, '\r' to ' ' and '\n' to ' ', added after the comma replacement everywhere the old call stands. That covers the receipt fields ChequeNo, Carrier, LRNo and PartyAlias, and the product fields branch alias, GroupName, Alias, NameToDisplay, ProdConv1, MfgGroupName, Batch, TaxRate, TradeRate and Color. Fixing the string to "\r\n" would look simpler, but it still lets a bare "\r" or a bare "\n" through, and both appear in pasted or imported text. A small shared helper would remove the duplication. I'm keeping the inline chain because it matches the existing style, and each line stays readable against its field-number comment.

On edge cases: a "\r\n" inside a value becomes two spaces, not one. That's acceptable because no sanitised column is trimmed or length-checked here. Text that once held "\nr" now becomes a space followed by r, so the r is no longer dropped. The product Alias ternary still writes FKProdID raw when Alias is empty, as its comment says, and only the Alias branch gets the new replacement. The Unit2 suffix on field 6, the numeric and date fields, and the ToInt64 BarCode keep their current handling. The field order and the trailing "\r\n" per record stay the same.

In the same file, the using for DataControls looks unused, so I'll drop it. I still need to compile the project to confirm nothing in the file depends on that namespace. I should also search the rest of the solution for other copies of Replace("\nr", " "), since the same typo has probably been copied into other exporters.

A test should build rows whose text fields contain "\r\n", a lone "\r", a lone "\n" and an embedded comma, run both export paths, and check three things. The output must have exactly one line per record. Each line must have the expected number of comma-separated fields. No value may contain CR or LF. It should also check that "\nr" in a value now comes out as a space followed by r, and that the empty-Alias fallback still writes FKProdID.